The HazOcc dashboard filter checkboxes don't reliably hide the report types they're meant to cover. Unchecking "Unsafe Acts" should also hide safety observations. Unchecking "Near Miss" should hide near-miss reports, and unchecking "Accident" should hide accident reports. Report type IDs are being aligned with the INCMAN key values used elsewhere. The superintendent view's type filters need to match those keys, or reports slip through when a box is off.

In the superintendent view model, the filter method builds small lists of report type keys from HazOccTypeCodes via GetKeyValue(). It then drops any result whose ReportTypeId is in the list for each unchecked box. Today the lists use HazOccTypeCodes.Observation, NearMiss and Accident. The HazOccTypeCodes members are being reorganised around short codes such as SO, NM and AC, with EnumValueData KeyValue attributes giving the INCMAN key strings. So the older long-named members probably no longer resolve to the keys that incoming reports carry, and the comparison against ReportTypeId would silently miss. I'll point the three entries at SO, NM and AC, matching what the HSEQManager view model and the work-related validation rule switch to. LostTime, LostTimeAccident, OilSpill and UnsafeAct stay as they are. Whether their key values still match real report IDs after the enum rework still needs a look.

I'm not restructuring the filtering itself; the Where/Contains approach and the list-per-checkbox layout stay. The edge case worth checking is that the retained members still yield distinct, non-empty keys from GetKeyValue. A test should take reports tagged with the SO, NM and AC keys and assert that each is excluded when its checkbox is unchecked and kept when it is checked. It should also cover that UnsafeAct-tagged reports still go when Unsafe Acts is off.